The frequency filter is built with a hard-coded lower bound of 2 and not the handler's MinFrequency setting. If MinFrequency ever changes, the filter silently keeps using 2. The filter should follow the configured minimum, just as it already does for the maximum.

Right now the handler's constructor builds MagneticFrequencyFilter from SampleSize, ZeroPaddingMultiples, SampleRate, a literal 2 and MaxFrequency. A comment says the literal equals MinFrequency. That is true today but fragile. The upper bound comes from the named value and the lower bound does not, so changing MinFrequency would leave the filter's passband out of step with whatever else reads MinFrequency, probably the UI or the detection logic. The fix is to pass MinFrequency directly and drop the comment that excused the literal. I would rather do that than keep the literal with a stronger comment.

Nothing else in the constructor changes. A related cleanup makes the module's Scope constant refer to ModuleConstants.SCOPE instead of repeating the string, for the same reason: keep one source of truth. A test should build the handler and check that the filter's lower cutoff equals MinFrequency. If possible, it should also check that changing MinFrequency moves the cutoff with it.